The inbox tests carry a long scenario about client-only messages surviving a game restart: one kept message with a chest and an expiry, one claimed before the restart, then a single claim afterwards. Like several other restart-style tests being trimmed across the suite, it mixes persistence with claiming and probably depends on state carried between starts in one test process. The inbox tests should cover only claiming within a single run, and the file should build with no unused imports.

The test builds two ClientOnlyInboxMessage objects. One gets RemoveOnCollect set to ToggleOff, a chest of "chest_gold" and an expiry three days out. The other is claimed right away. The test then restarts with Start(run.Restart()) and asserts that only the kept message comes back, with the same chest id and expiry, that it can be claimed once and is then marked read, and that a second claim fails. That is several behaviours in one test: saving and loading client-only messages, dropping claimed ones, and claiming once. It relies on the save folder and InboxManager state surviving from one Start to the next in the same process. The same kind of dependence is being removed elsewhere, for example the reflection-based StartAnew that cleared static delegates, and Tracking moving to a separate process per start. So I am dropping the test instead of patching it up. The test just above it, which checks that a second ClaimMessage returns false, leaves IsRead false and leaves one message in Support(), stays as it is.

The removed test named no type from the System namespace, and nothing else in the file needs it either, so that import goes too, leaving System.Collections.Generic and Xunit. Still to check: whether any other test covers client-only message persistence across a restart, and whether the removal leaves Support() or other helpers unused. The remaining claim test should pin down the single-claim behaviour on its own.